The tool selection popup in the Pset settings form looks dead. Opening it does not fill the eight tool boxes from the stored device names. Closing it does not write the selection back. Choosing the same tool in two boxes gives no repeat warning. Other handlers on the device settings, runtime and Pset Type03/Type04 screens behave the same way: clicks, leaves and closes do nothing. I want each of these handlers to run again when its control raises the event, so saved settings load, edits persist and duplicate checks fire.

Tool_Select_PopupControlContainer_BeforePopup splits Pset_Device_Name on commas to fill the eight boxes. Tool_Select_PopupControlContainer_CloseUp joins the eight boxes back into a fixed eight-field string. Each Tool_Selection_N_ComboBoxEdit_Closed handler walks Tool_Selection_ComboBoxEdit, skipping its own slot given by Self_Index, to spot a repeated tool. All of that logic reads as intended. The trouble is that these are plain Private Subs with no Handles clause, and they probably have no AddHandler call anywhere either. So nothing ever invokes them. The same pattern holds on the device settings form (the input module Leave, the Inpos TextChanged and CloseUp, and the test connect, calibration and socket buttons), on Standard_Runtime (the Type03 data enter click, the data output worker's RunWorkerCompleted and the Type04 export tile click), and on the Type03/Type04 Pset handlers.

The direct fix is to put a Handles clause on each sub naming the control and event that match its name. VB's Handles ties the wiring to the method itself. That is hard to lose again and keeps this partial-class file self-contained. The other route is AddHandler calls in the constructor or Load. That would work too, but it splits the wiring away from the method and adds a spot where one could be dropped or doubled. Handles needs each control field to be declared WithEvents. Designer-generated fields normally are, but I still need to confirm that for every control I name, such as Tool_Select_PopupControlContainer, the combo boxes, the background worker and the tile item. If one is not, the build fails at that line, which at least makes the gap obvious.

The main risk is double wiring. If any of these handlers is already attached somewhere, through an AddHandler or a designer line I have not traced, adding Handles makes it run twice. For CloseUp that is mostly harmless, since the same string gets rewritten. For the Closed duplicate check it would probably raise the repeat warning twice. For the worker-starting button handlers, the second RunWorkerAsync would throw and be swallowed by the empty Catch. I will search the project for AddHandler and for existing wiring on each control before adding the clauses. I also need to confirm that boxes 5 to 8 get the same treatment, since the Closed handlers follow a per-box pattern.

The signatures already match the event argument types: ClosedEventArgs for the combo boxes, CancelEventArgs for BeforePopup, ButtonPressedEventArgs for ButtonClick, TileItemEventArgs for ItemClick and RunWorkerCompletedEventArgs for the worker. So I only need to add the clauses, not change the bodies.

A test should pin down four behaviors. Opening the popup with "A,,B" stored leaves box 2 empty and puts B in box 3. Closing with only box 1 set to "T1" stores "T1,,,,,,,". Selecting a tool already present in another box reports the repeat exactly once, while reselecting a box's own value does not. Each button or leave handler on the other forms fires once per user action.